Resource lookups can run on other threads while a bundle is being loaded. The bundle comes into the shared bundle list before it finishes loading, so a lookup may iterate that list while another thread is changing it. That can fail or behave unpredictably. Lookups and bundle loading should be able to run concurrently without this.

Today `getResource<T>` runs a plain foreach over `_currentBundles`, and the loading path calls `_currentBundles.Add(bundle)` before `bundle.load()`. The comment there says this is deliberate: other threads should see the bundle while it is still loading, and `isLoaded` marks when loading is done. Nothing guards the list, though. A lookup on one thread can be enumerating while another thread adds a bundle. The collection is probably a List, which makes that an invalid enumeration, and in any case the access is not synchronized.

I'll lock on `_currentBundles` itself. Inside the lock, the lookup takes a snapshot with `ToArray()`. It then iterates the snapshot outside the lock, so `bundle.getResource` never runs while the lock is held. The `Add` goes under the same lock. `load()` stays outside the lock so that slow loads don't block lookups. Any other code that touches `_currentBundles`, such as unloading or clearing, probably needs the same lock and still needs a look. A test should have one thread run lookups in a loop while another loads bundles, and check that nothing throws.